Saving settings routes its error dialogs through a one-use helper, ShowSaveError, kept apart only so Save could run without WPF in tests under Mono. That reason no longer holds, so the error handling should sit directly in Save with identical dialogs and logging.

Today Save catches any exception, hands it to ShowSaveError with the path, and then logs it through LogHelper.Logger.Error. ShowSaveError compares the exception's exact type to UnauthorizedAccessException, so subclasses do not match. On a match it shows the "Permission Error" box. Otherwise it shows the generic "Error saving file" text with ex.ToString() appended. Its doc comment says it lives outside Save only so that Save can run where no WPF assembly is available, meaning the tests under Mono. If that arrangement is going away, which the other files in this change probably reflect, the split is just indirection. I will move the body back into the catch block and delete the helper.

The exact-type check, both message texts, and the order stay as they are, with the dialog first and the log call after it returns. The catch block will then reference MessageBox directly, so the runtime may need PresentationFramework as soon as Save is compiled, even on a successful save. Before doing this I need to check whether any remaining test or non-WPF caller still reaches Save. Tests should pin down that Save still writes the file normally. Checking the dialogs themselves needs a WPF environment.